In CampaignSearchStringEx, several locals have names that say nothing about their purpose. The constructors track whether initialization finished with a bool called `flag`, and the duration-field lookups build a one-element list just called `list`. Anyone reading or debugging this class has to work out from context what these variables mean. Give these locals descriptive names so that intent is clear at a glance. Behaviour must stay exactly the same, because this class drives campaign search filtering.

Both constructors of CampaignSearchStringEx follow the same guard pattern. They set a bool to false, do the initialization inside a try (the host, login string and InitString in one; just InitString("") in the other), set the bool to true at the end, and in the finally call base.Dispose(true) if it is still false. The variable is named `flag`, which hides that it means "construction completed". Renaming it to `bConstructed` states that directly and fits the Hungarian-style `s`/`p` prefixes already used on the parameters.

There are two places that check whether a UDF is a duration field. Each builds a `List<int>` holding only `udfId` and passes it to UdfCalculation.GetDurationFields along with TableID.Campaign, loginString and maHost. In both the list is named `list`. I'll rename both to `udfIdList` so it is obvious what GetDurationFields receives. I'm keeping the two blocks as they are rather than pulling them into a shared helper, even though the code invites that. The surrounding branches differ: one calls GetDurationRange with refs and the other declares its own string min/max values. Keeping this a pure rename keeps the risk at zero.

Every rename is local to its method. Nothing outside the file depends on these names, and the new names don't collide with other locals in those scopes. `durationFields`, `minValue` and `maxValue` keep their names. Since behaviour doesn't change, no new test is needed. Existing tests should still pass: the constructor's dispose-on-failure path, and the duration-field detection for a campaign UDF.